The adaptor code that reads overridable settings hard-codes its fallback values as bare numbers. In the call-start-alert server poller, both the poll interval and the request timeout fall back to 10, the push-notification display duration falls back to 600, and -1 marks "no error-interval override". Elsewhere a provisioning timeout borrows a response-status constant as its number of seconds. Readers cannot tell which default is which, and changing one safely means hunting down every copy. I want each default named once, with current behaviour unchanged: the same values when a setting is missing.

Today the CSA server poller reads its settings through XpClientPack.GetCachedOverridableIntValue with literal fallbacks. The poll interval key falls back to 10 in two places, once in the main loop and once in sleepBetweenCsaServerPolls. The static lastNonZeroCsaServerPollIntervalSeconds also starts at 10. The timeout key falls back to 10 as well, and that value is multiplied by 1000 before it goes to Utils.PostToUrl. The display duration falls back to 600 and is added to the UTC call start time to get csaAutoHideDateTime. The error interval key falls back to -1, which is stored in TiomanAdaptor.OverrideCsaPollIntervalSeconds. The sleep routine then compares against -1 to decide whether to use the override.

The trouble is that the same number carries different meanings. The poll interval's 10 and the timeout's 10 happen to match, but they are unrelated. If someone later retunes one by searching for "10", they will likely change the wrong one. The -1 sentinel is worse, because it is written once where it is produced and again where it is tested. If those two ever drift apart, the override either never applies or always applies. The other files show the same smell. The most misleading case is the provisioning timeouts that reuse RESPONSE_STATUS_PROVISIONING_PENDING_100 as "100 seconds", which ties a timeout to a status code by coincidence.

So I am giving each default its own name. I am adding DEFAULT_CALL_START_ALERT_POLL_INTERVAL_SECONDS and DEFAULT_CALL_START_ALERT_POLL_TIMEOUT_SECONDS as separate entries in Constants, even though both are 10, because merging them would repeat the coupling I am trying to remove. The display duration gets DEFAULT_CSA_PUSH_NOTIFICATION_DISPLAY_DURATION_SECONDS. The sentinel belongs next to the property it describes, so I am placing it on TiomanAdaptor as OVERRIDE_INTERVAL_DEFAULT and using it at both the assignment and the comparison. I could instead have made OverrideCsaPollIntervalSeconds nullable. That would change the property's type and every caller that touches it, which is a larger change than this tidy-up needs.

The key risk is a silent behaviour change. Each new constant has to hold exactly the value it replaces: 10, 10, 600 and -1 here, and 2000 and 100 for the thread-stop and provisioning defaults in the other adaptor. I need to double-check those values where they are defined. The existing comments still quote the numbers ("with the default of 600", "10 becomes 10000", "-1 means no override"). They stay accurate only if the constants match, so I will leave them and keep them consistent. While I am in the poll block, I am also collapsing the redundant httpPayload declaration-then-assignment into a single initialisation. The nearby renames in the segment and URL helpers are the same kind of cleanup and carry no logic change.

Beyond this file, Constants needs the new entries, and TiomanAdaptor needs the sentinel. I should probably look for any other place that writes or tests OverrideCsaPollIntervalSeconds against a bare -1, and switch it to the named value as well. Otherwise the reset and the check could disagree.

Tests should pin down the fallbacks. With the poll interval, timeout, display duration and error interval settings all absent, the poller should sleep 10 seconds and post with a 10000 ms timeout. csaAutoHideDateTime should be 600 seconds after the UTC call start, and the override should remain the sentinel, so the normal interval is used. With the error interval setting present, sleepBetweenCsaServerPolls should use it instead. A direct assertion that the timeout and poll-interval constants are distinct symbols is not useful. Asserting their current values is, because it catches an accidental edit.